The customisation enum has two names for each room surface. Floor, WallInternal and WallExternal are aliases sharing values with RoomFloor, RoomWallInternal and RoomWallExternal. Code uses the two sets interchangeably, so it is hard to search for usages or tell which names are meant. Wall is a separate value and not an alias. The enum should have one name per surface, the Room-prefixed names. The room visual override handling and the global override selection should keep working exactly as now, with no change to which override is applied, previewed or stored.

ECustomisationType declares RoomWallInternal, RoomWallExternal and RoomFloor, then Wall, then WallInternal, WallExternal and Floor, which are assigned to the Room-prefixed values. Because the aliases share values, a switch on Floor already matches RoomFloor at runtime. So this is a pure naming cleanup. In this file the override setter switches on Floor, WallInternal and WallExternal to swap _floorOverride, _wallInternalOverride and _wallExternalOverride. Two more switches use the same aliases: one chooses where to store the texture preview handle from GetTexturePreview(0), the other where to store the material preview handle from GetMaterialPreview(). GlobalRoomVisualOverrideSelection also uses Floor when it reads and writes _visualFloorOverrideDictionary.

I'll delete the three aliases and point every case label at the Room-prefixed member. I won't keep the short names and drop the Room-prefixed ones instead. The Room prefix tells these apart from the separate Wall value, which is not an alias. It also matches the members declared first with their own values, so those values don't move. Wall keeps its position, so its value stays the same too.

Once the aliases are gone, any remaining reference to Floor, WallInternal or WallExternal anywhere in the project becomes a compile error. I need to search every file, including the ones outside the two I'm editing directly. Serialized data probably holds integer values, and none of those change. Anything that parses enum names from strings still needs a check, because alias names would no longer resolve. A test should confirm that each Room-prefixed type still sends a visual override and its texture and material previews to the same fields as before. It should also confirm that RoomFloor still reads and writes the floor dictionary in the global selection.